The Phase 3 and Phase 4 calibration current boxes each carry their own copy of the same validation. It rejects non-numeric text and any value not below the Phase 1 current, resets the box to a fraction of the Phase 1 current, and shows a message. The two copies differ only in the reset fraction and the phase name in the message, so a fix to one can easily miss the other. I want one shared validation for both boxes. Each box must keep its own reset fraction, and the messages the user sees must stay exactly the same.

Today C3_Current_TextChanged and C4_Current_TextChanged run the same two-branch check. If the text is not numeric and not empty, the box is set to Val(C1_Current.Text) divided by a constant and "Enter Valid parameter value" is shown. Otherwise, if Val of the box is greater than or equal to Val(C1_Current.Text), the box gets the same reset value and a message naming the phase is shown. The constant is 100 for C3 and 10 for C4. Setting Text re-raises TextChanged, and the reset value then passes because C1/divisor is below C1, at least when C1 is positive.

I'm moving this into a private helper that takes the TextBox, the integer divisor and the phase label. The messages are built as phase & " Calibration current has to be lesser than that of Phase 1", which gives back exactly the old strings. I'm passing the box in rather than switching on sender so each handler still says plainly which reset fraction it uses. The comments on the handlers keep the reason each stage must stay below C1: stage 4 divides by (C1/C4)^2 - 1. The note about re-entry moves to the helper's summary.

Edge cases stay as they were, because the logic is unchanged. Empty text is still allowed through, and the And is still non-short-circuit, which is harmless here. If C1 is zero or negative, the reset value is not below C1, so the re-entered handler would probably reject it again and loop. That is a pre-existing risk and I leave it untouched. A test should check, for both boxes, that non-numeric input resets to C1/100 or C1/10 with the generic message. It should also check that a value at or above C1 resets the same way with the phase-specific message, and that a value below C1 is left alone.